When a user signs in and syncs, and the server already holds a device with the same name as one on the phone but a different number, the app crashes while building the sync error alert. The local row for that name is also not updated properly. The alert should name the device that was sent, with its error, and the merge should update the existing local row.

Right now, when the sync response arrives, `SyncList` is overwritten with `r.Data.Devices`, the server's list. The errors dictionary is keyed by the Number of each device the phone sent, and the code looks each key up in `allDevices`, the merged list. If the server holds a device with the same name, the merge keeps the server's device and drops the local one. `FindIndex` then returns -1, and `allDevices[index]` throws. So the error meant for the user never shows. I'll leave `SyncList` as the list that was sent, build the database list directly from `r.Data.Devices`, and resolve error keys against `SyncList`. That is the list the keys actually refer to, so the name shown is the device the user sent. This still assumes the server only reports Numbers it was given.

The name-based merge in the database layer has a related fault. When it finds a row with the same name, it sets `obj.Id = obj.DeviceId` before mapping, so the update carries the server's id and probably misses the local row. The Id should come from the matched row. A test should give the phone's device an IMEI, let another phone register a different IMEI under the same name on the server, then sign in. It should check that the error alert appears with that device's name, that nothing throws, and that exactly one local row for that name remains, holding the server's data.